The release and online test suites contain happy-path and one-off checks that no longer belong where they sit. The manifest-acceptance check in the release tests needs to leave that file. Failure-case coverage should stay, so the suite is leaner without losing what it guards.

Today `A_valid_manifest_passes` runs `ReleaseManifestValidator.Validate` twice. The first call uses the default `Manifest()` with a trusted latest-release URI. The second uses a manifest with an extra Linux x64 artifact, a null origin and `requireLinuxArtifact: true`. The theory that follows feeds corrupted manifests and checks for messages such as "release ID does not match" and "one trusted origin". The same reshuffle also drops the expired-invite and bad-checksum tests from `OnlineTests`, so this looks like part of a wider move of tests rather than a change to validator behaviour.

I am deleting the fact and keeping the theory and the `Manifest`/`Artifact` helpers, which the theory still needs. Before I finish, I need to check that the accepting path is still exercised somewhere, probably in whichever tests take over these checks. That matters most for the `requireLinuxArtifact: true` case with a null origin, which only this fact covers here. If nothing else covers it, a validator regression that wrongly rejects good manifests would go unnoticed.